The launch screen's Guide toggle now starts ticked, but the test helpers that start the game as the Player still assume it starts off. Tests that mean to run without the guide would end up running with it. The helpers need to match the new default so each test gets the guide state it asks for.

StartAsThePlayer loads the launch scene, steps one frame and clicks Launch/GuideToggle only when guide is true. It then calls PressStart and waits in UntilLoaded. That was right while the toggle began unticked. Now that Guide starts on, the same click would turn the guide off for callers who asked for it and leave it on for everyone else. I keep the parameter and its false default, so callers still say what they want and need no edits. I flip the condition so the click happens only when guide is false, and I rewrite the comment to say Guide is on at first.

Another test clicks GuideToggle itself before StartButton, probably to turn the guide on. With the new default that click would turn it off, so it has to go. Other places that click the toggle still need a check. A test should pin both cases: with guide false the game loads with the guide off, and with guide true it loads with the guide on.